The project no longer builds. The wall script derives from the character base class and declares its after-teleport and position-change handlers as overrides, but the slimmed-down base class no longer declares them. Walls need to compile again and still reposition correctly after teleporting.

scriptWall extends scriptCharacter and marks AfterTP and ChangePosition as override. The reworked scriptCharacter only holds health, naming, conditions and Kill logic, and declares neither method, so both overrides fail to compile. The teleport hook now lives in scriptCharacterController as AfterTeleport, but a wall probably has no controller of its own. Rerouting it through one would mean adding a component to every wall for no real gain. So I make both methods virtual on scriptWall itself. That keeps them as extension points for any subclass, the same way scriptWizard now turns its former overrides into virtual methods.

The teleport registration in Start should wrap AfterTP in CompilerGenerated.ce, the delegate type whose name is unclear. That matches how scriptCharacter and scriptCharacterController hand callbacks to the active object. The existing behaviour stays. AfterTP only acts while the wall is enabled, and ChangePosition still checks levelCreator and dontGenerate. Any subclass of scriptWall that overrides these methods still needs a look. A test should teleport a wall and check that it snaps to the rounded x and z position.